Some methods in this class that build occurrence arrays leave their query objects open once they are done with them. This happens on early-exit paths and after normal loop completion. Every query opened while collecting occurrences should be closed before the method returns, so handles and cursors do not pile up.

In the first occurrence-building method, two queries are open at once: oQuery and oOccQuery. When oOccQuery fails its Success check, the code closes oOccQuery and returns aOccurrences_, but oQuery is left open. On the normal path the loop walks oQuery with Skip(1), and after it ends neither query is closed before aOccurrences is assigned. The second method, further down, has the same gap. It loops over oQuery, calling AAdd and Skip(1), and never closes oQuery afterward. Each call probably leaks a cursor or file handle, and that matters if these methods run often.

The smallest fix is to add Close calls at each exit: oQuery alongside oOccQuery in the early return, both queries after the first loop, and oQuery after the second loop. A try/finally would be more robust, but explicit closes match the style this code already uses. I still need to check whether any other return paths or exceptions within these loops bypass the closes. A test should confirm the queries report closed after both the failure path and the normal path.